The seven-segment integer display crashes when its value is long.MinValue. Taking the magnitude for the overflow check throws instead of drawing, so one extreme value can break painting of the instrument. That value should simply be treated as too large and show the usual overflow markers. The finalizer should also stop running the full public Dispose path, which it currently takes, and follow the disposing=false convention the other instruments are moving to.

Right now the paint code for SevenSegmentInteger calls Math.Abs(this.Value.AsLong) twice. The first call decides overflow from the length of the base-10 text against DigitCount. The second builds the padded digit string. Math.Abs throws OverflowException for long.MinValue, so painting that value fails. I would rather not clamp the value or special-case it with a branch. I'll compute the magnitude once as a plain conditional negation and reuse it in both places. Negating long.MinValue leaves it unchanged, so its text is 20 characters with the minus sign. That is longer than any DigitCount up to 19, so the existing overflow flag turns on and every digit cell shows '<' or '>'. In that case the padded text is built from a negative number, but the comment says text[i] is only relied on when not overflowing. I should still check that the overflow branch never indexes into it. The hexadecimal and binary variants have the same Math.Abs problem and get the same treatment.

The finalizer currently calls this.Dispose(), which probably runs the managed-cleanup path from the finalizer thread, where other managed objects may already be finalized. I'll call Dispose(false) instead, matching the other instruments. A test should paint with Value set to long.MinValue and assert that nothing throws and the overflow markers appear. A second case should check that an ordinary negative value still shows its digits.